The Hole component has a misspelled field name for the touch-drag speed, MouseMovmentSpeed. The hit handler setDDDDie also takes a parameter called nam, which tells a reader nothing about what it holds. Both slow down anyone reading the movement and collision code. The code should read correctly and clearly: the field should be spelled properly, and the parameter should say that it carries the other object's name. Gameplay must not change, and neither must the public method or how the component appears in scenes.

The Hole class keeps a private float, MouseMovmentSpeed. Start sets it to 3, and Update sets it to 0.1 on every frame. That speed scales the touch delta's x movement. setDDDDie(string nam) plays a random death particle. It then checks nam against "Human1"/"Human1(Clone)" and "Human2"/"Human2(Clone)", and the onceee flag gates the spawning. These are naming problems only. Nearby classes are getting the same kind of spelling and name cleanup.

I will rename the field to MouseMovementSpeed and the parameter to otherName. I will touch every use within the class and nothing else. The field is private and not marked [SerializeField], so Unity does not serialize it. Renaming it should leave no stale data in scenes or prefabs, and no FormerlySerializedAs attribute is needed. Renaming the parameter does not change the method's signature for positional callers. A caller using named arguments, or one wired up by string from somewhere unusual, would break, so I still need to search for those. The method name setDDDDie and the onceee flag are also odd. Renaming them would reach into other callers, so I am leaving them alone.

It is tempting to fix the odd fact that Update overwrites Start's value of 3 with 0.1 every frame. That would change behaviour, though, and this work is about names only. The only test that makes sense here is a regression check. Touch drags should still move the hole by delta × deltaTime × 0.1. The Human1 and Human2 names, with and without "(Clone)", should still spawn exactly as before. The project should still compile.